In the rule-based search window, the last row of the results grid always stays blank. With a pattern like "snap[数字]" and ".com", the tenth name and its registration status never appear. Every checked name, including the last one, should show in the grid.

Right now the CellValueNeeded handler for DataGridView2 leaves the cell empty when e.RowIndex equals DataGridView2.RowCount - 1. The old comment assumes the last row is a spare row with no entry behind it. But GridViewCmd2 adds exactly one Customer to ReList for each row, so the last row has a real entry, and it gets dropped. The only case the guard truly needs to handle is the one named in the Chinese comment: BeginEdit can pass -1 as the row index. So I change the test to e.RowIndex < 0. That still blocks -1 and lets every real row read from ReList.

The baidu form has the same last-row check in its handler, so it gets the same fix. A test should expand "snap[数字]" with ".com", wait for ten rows, and check that rows 0 to 9 read snap0.com through snap9.com. It should also check that row 9 shows a status such as "未被注册".